The context menu view model is full of casts that do nothing: null literals cast to their own declared type, command objects cast to ICommand, menu items cast to their base type, and collections cast to interfaces they already satisfy. They make the menu-building code hard to read and hide the few casts that actually matter. I want these redundant conversions cleaned out so the code says only what it needs to. The menu must behave exactly as before: same items, same order, same headers and sub-headers, same commands and parameters.

The class builds context menus for a composable: it adds action entries, "Add New" and "Add Existing" submenus per link, a change-type submenu, and removal and move entries. It also wires a set of RelayCommands in the constructor. Throughout, the code spells out conversions the compiler already performs. Null gets cast to ObservableComposable, IComposableActionParameter, Action and LazyLocalizationString. Each RelayCommand gets cast to ICommand. Typed menu items get cast to ComposableContextMenuItemViewModel before being added to Items. Query results get cast to IEnumerable or IReadOnlyCollection before being passed on or looped over. None of these change which overload or conversion is picked; they only add noise around the logic.

For each cast I need to confirm that the implicit form compiles and resolves the same way. RelayCommand assigned to an ICommand property works as a plain reference conversion. A ComposableContextMenuTypedItemViewModel passed to Items.Add works through its base class. Sequences of typed items assigned to IEnumerable<ComposableContextMenuItemViewModel> rely on IEnumerable<T> covariance. That also holds for the List<IComposableAction> handed to AddComposableActions, which takes IReadOnlyCollection<IComposableActionDescription>, provided IComposableAction derives from IComposableActionDescription. The existing cast suggests it does, but I'll confirm it. Iterating ComposableLinks directly with Where only needs it to be enumerable, and passing a string array to Except needs nothing extra.

The riskier spots are the null literals and the user-defined conversions. RecursiveRenameInternal(this.Composable, null) is fine only while there is a single overload. If a second overload with a different reference-type second parameter appears later, a bare null becomes ambiguous, so I'll check there is just one. The Header and SubHeader assignments rely on an implicit conversion into LazyLocalizationString. Two assignments take the result of ToLocalizableText and the other a new LocalizableText. Other Header assignments in this class, such as the DisplayDeviceInfo entry, already take ToLocalizableText without a cast, so that conversion probably exists. I still want the build to prove it for the LocalizableText case.

I'm deliberately leaving other explicit forms in place. The casts on lambdas to Func and Action, and the explicit generic arguments on Where, OrderBy, Select and Aggregate, are also redundant. Stripping them touches nearly every query and makes the change much larger to review. Some casts are not redundant at all. The (IComposableAction) cast on the command parameter narrows from object, and the cast of CompatibleNames to IEnumerable<string> may be steering Contains toward the LINQ extension, so I'm not touching it without checking what type it has. I'm keeping this pass to conversions that are trivially provable, so nothing changes meaning.

No other file needs to change, since these are all local expressions and no public signature changes. The comments describing behaviour stay accurate because the control flow is untouched. That includes the null action result that skips sync, the service-mode parameter, the path trimming for namesakes, and the early return when there is no parent.

A test should pin down the built menu rather than the syntax. For a composable with several links, it should check the "Add New" and "Add Existing" children: their headers, their order by SortOrder and then by header, their Command and CommandParameter. It should cover the "in {0}" sub-header for same-named existing composables and check that no sub-header appears when the path trims to empty. It should check that non-editable mode only adds initialized-state actions, and that each constructor command is non-null and forwards CanExecute as before. Running that against the current code first gives a baseline to compare with after the cleanup.